Blocking a room for a reservation line whose stay has not started yet does not move that line. The offline move acts on the wrong reservation line. The whole future stay, with all its nights, should move to the chosen room, as it does for a stay already in progress.

In the branch for a stay that has not started, the offline path calls MoveRoom_OffLine as one move from dtStart, with no split. The second argument it passes is iNewLineId, but that is the variable the call's result is assigned to. At that point iNewLineId is probably still its initial value rather than the line being moved, so the move targets the wrong row or none at all, and the reservation keeps its old room. The line the user clicked is held in ReservationsLineId, so that is what should go in. The other arguments look right and I leave them alone: ItemId, OrderId, PrevSubItemId, ResLineId, the dates, the new sub-item and room, and the license flag.

A test should seed an unassigned line with nights 5 and 6 ahead and run Click as Admin. It should then assert that the line gets room 102 and that dtEnd is unchanged, so no nights are lost.